Two test classes each carry their own copy of a reflection helper that digs the `_menuActor` out of a menu scene. Tests that inspect menu items and selection should share one way to reach a scene's menu, so the reflection sits in a single place.

Right now `StartTests` and `MenuTests` each define a static `Menu(GameFixture, string)`. It reads the private `_menuActor` field on `MenuSceneBase` through reflection, applied to `game.Scenes.GetScene(scene)`. Both copies are identical. If the field is renamed, or a third test needs the menu, the copies drift. Both tests already receive the `GameFixture`, and the fixture already exposes `Scenes`. So the natural home is an instance method on the fixture that takes only the scene name. A shared static utility class is the other option, but it would still need the fixture passed in for no gain.

I'll add `Menu(string scene)` to the fixture with fully qualified types, so its usings stay untouched. Then I'll delete both local helpers and their now-unused `System.Reflection` imports, and switch the calls to `_game.Menu("TitleMenu")` and `_game.Menu("LevelSelect")`. Behaviour doesn't change. The existing assertions on `ItemCount` and the selected `Payload` keep pinning it down.